This class decides in four places whether a looked-up database id is "unresolved": the id is missing or empty, or it equals the reserved value from StringDecoder.GetString80(). Each place writes that test out by hand, and two of them write it negated. That makes it easy for the copies to drift apart. The rule should be defined once and used at every site. Behaviour must not change: the same ids count as unresolved, and the same exceptions and assignments happen.

Today the mapping path gets sourceObjectId and targetObjectId from dbIds.GetId(). If either is null, empty or equal to StringDecoder.GetString80(), it throws DatabaseIdNotResolvedException, for EaTable.t_diagram and EaTable.t_connector respectively. The method that fills props.Guids runs the same test in negated form and sets Guid1Id or Guid2Id only when the id resolved. Its comment says a failed lookup is deliberately not an error there, because ApplyMappings retries and throws. The four conditions agree now, but each is a separate copy, and the negated ones are easy to misread or edit incompletely.

I'll add one private static predicate on the class that returns true when the id is null, empty or the reserved value, and call it at all four sites, negating it where the code sets a value. A class-local helper seems enough. An extension method or a shared utility would imply the rule holds more widely, and I haven't checked whether other writers use the same convention. I'm also not caching the GetString80() result in a field. The current code calls it on each check, and I'd rather not assume it is free of side effects or constant.

The behaviour stays exactly as it is. Whitespace-only ids still count as resolved. The props method now calls GetId() at most twice, once for the check and once for the assignment, where it used to call it up to three times. Tests should cover three cases. A null, empty or reserved id must throw with the right table in the mapping path. A resolved id must be assigned to Guid1Id or Guid2Id. An unresolved id must leave those properties untouched.